When a saved level containing Fire or Ice hazards is loaded, their length and offset are not restored as saved. The collider bounds and particle speed end up not matching what the player set up. Loaded Fire and Ice hazards should come back with exactly the length and offset that were stored for them.

In GUIManager, the Fire branch and the Ice branch each split the stored line into a position string and a scale string. They then set localScale from width and height. The code that follows adjusts the child BoxCollider and particles "to match the stored length and offset". But localPosX and localPosY are parsed from posString[2] and posString[3]. The extra values for these hazards appear to travel with the scale field instead. The new LevelController also splits fullString[3] into scaleString and reads extra per-object values from indices 2 and 3 of a comma-split field. So the position field's third and fourth slots are probably wrong values, or missing entirely.

The fix is to read indices 2 and 3 from scaleString in both branches, not to change the saved format. Existing saves should keep loading. A scale field with fewer than four entries would still throw, so older saves may need a look. A test should save a Fire and an Ice hazard with non-default length and offset, reload them, and check that the collider bounds and particle speed match.